Stopping all live streams fails to tear down streams that more than one user is watching. They are only dropped from the list afterwards, so they keep running underneath. Every stream should be fully cancelled when all streams are stopped. Separately, a port that cannot be bound during the data check should count as unusable. Today the bind failure escapes to the caller and breaks port selection.

StopAndCancelAllLiveStreams walks the current streams and calls CancelVideoStream once for each one. It passes callStream when CallVideos is above zero. The doc comment admits that a stream whose user Counter is above one stays listed after that single call, and Clear then just forgets it. The cancel path probably decrements Counter and only tears down at zero, so shared streams are never really stopped. I want to avoid looping CancelVideoStream until the count reaches zero, because that would also decrement the call count repeatedly. Setting Counter to 1 right before the single cancel forces teardown and leaves the call handling as it is. I should check that CancelVideoStream does treat a count of one as the last user. A test should start a stream with two users, stop all, and confirm it is really cancelled.

CheckPortForData constructs UdpClient inside a using statement. If binding throws, for example because the port is already in use, the SocketException reaches the caller. I'll catch SocketException at construction only, log a warning and return false, so the port counts as not usable. Then I dispose the client with using as before. Other exception types still propagate. A test should occupy a port and expect false, not a throw.